In the LiaoNing plug-in, the dictionary lookup has no entry for practitioner type (执业人员分类), so the codes 1–4 show up untranslated instead of as 医师/护士/药师/医技人员. These labels should be available under the lower-case key prac_psn_type, the way psn_cert_type already is.

Right now the LiaoNing dictionary map sets up mdtrtCertType, psnCertType, medType and others. It registers psnCertType under both "PSN_CERT_TYPE" and "psn_cert_type", but there is nothing for practitioner type. The GuiZhou code notes that 5102 rows read prac_psn_type and psn_cert_type back under lower-case names. HeiLongJiang is getting the same pair. So the LiaoNing plug-in probably needs the same key, or those rows fall through with no match. I still need to check how its 5102 display does the lookup.

I'll define a local pracPsnType dictionary with the four national codes, placed next to the other locals, and add it to the map only as "prac_psn_type". I won't add an upper-case alias, since the 5102 reader uses the lower-case name. A test should look up "prac_psn_type" with codes 1 to 4 and get the four labels. It should also confirm that the existing psn_cert_type entry still resolves.